When 出勤日数 is imported from a file on the monthly employee list (ucImportLinkToItem), employees who have already been calculated for the month get the right 皆勤手当 from the imported days. An employee of the group who has not been calculated yet does not: the imported value is not used when that employee's first calculation runs, so the allowance is not derived from the file. Importing attendance before anyone has been calculated is a normal way to start a month, so every listed code in the file should end up calculated from its imported value. Codes unknown to the personal master should still be skipped.

Today the import test in MonthlyEntryTests covers only two employees. Both of them are already calculated by the bulk recalculation (clsReCalcList) before the file is imported. After ImportProcess, the test reads 給与データ支給値 for 項目SEQ 4 and expects 22000 and 18000 for 0001 and 0002, and the unknown 9999 row is left out. That path never reaches the case of a person who has no stored month record yet, and that is the case that fails.

The cause seems to be in the calculation. It loads kyDataPrev, the stored record for the same month and person, and passes it to GetKyDataItemList so that earlier values carry into the new record. When nothing has been stored, kyDataPrev is null. Values the import has just written for that person are then probably never picked up, and the first calculation runs without them. My plan is to fall back to the record being built, ThisCalc.KyData, when kyDataPrev is null, so that GetKyDataItemList reads the imported values under the new record's keys. I will also extend the existing comment to say this. I prefer this to having the import create an empty stored record first. The calculation already has the new record's keys, and the fallback keeps the change inside the calculation. The behaviour for employees who do have a stored record does not change, because the fallback only applies when kyDataPrev is null.

For the test I need a third employee in the same group. SecondEmployee already clones every per-person table from 個人SEQ 1 and then sets the code, name and 基本給. I am giving it a seq parameter that defaults to 2, so the existing call keeps its behaviour. The clone's 個人SEQ and its 個人コード (built as '000' plus seq) follow that parameter. Calling it with 3 just before the import gives an employee 0003 who was never calculated. This only works for single-digit sequences, but the test only needs 2 and 3. The third employee reuses the name 佐藤花子 and 基本給 250,000. That is harmless, because the assertions match by 個人SEQ and code.

The imported file gains a row for 0003 with 19 days, placed before the unknown 9999 row. The key assertion now expects 22000, 18000 and 19000, ordered by 個人SEQ. That pins two things down. The uncalculated employee ends up with a 皆勤手当 derived from the imported days. The unknown code still adds nothing, since any extra row would break the sequence. The existing screen check after SetScreen looks only at rows 0 and 1 for 22 and 18. I am leaving that as it is, because the point is the stored value and not the grid's row count after import.

The summary comment at the top of the class should say that the import also covers a third employee who has not been calculated yet. The comment above the import step should say the same, so anyone reading the test knows why the extra employee is there.

Other tests are shifting around this as well. The month set-up now adds the 諸手当 slots under KY01 numbers above 100. Those expectations live in their own files, so I only have to make sure the new employee clone does not collide with them. It copies per-person rows and no item definitions, so it probably does not.